The 2-second maximum charge hold for Cui's charge skill is hard-coded in several places: the server-side clamp on the requested hold, the damage curve, the slam, force and effect lerps, and the deserialize clamp. Tuning the hold cap means finding every copy, and a missed copy lets the server limit and the damage scaling drift apart. One shared cap is wanted.

Right now the server-side check accepts a requested hold only with a live permit, the body up, and timing inside its windows. It then clamps seconds to the smaller of 2 and the elapsed charge time plus 0.1. The charge state has its own literal 2 in DamageCoefficient, in each Mathf.Lerp that scales slam size, sweep force and the Roar effect, and in the clamp on heldSeconds in OnDeserialize. These must agree. If the server allowed more than the lerps saturate at, the extra hold would do nothing. If it allowed less, the top of the curve could never be reached.

I'll point all of them at CuiChargeWindup.MaxHold and keep its value at 2, so behaviour stays the same. The elapsed-time-plus-0.1 bound stays as a separate limit. The comments that still say "0..2" and "2 s or more" will be stale if MaxHold changes later. A test should show that a request well above the cap is clamped to MaxHold, and that DamageCoefficient at MaxHold gives 14.